The conversion wizard mangles non-ASCII text. A BPMN task named "Bö" comes out of the conversion with a '?' in place of the umlaut, so labels in the generated WF4 workflow are wrong. A second problem shows up when going back: pressing Previous from the finished step reruns the conversion, but the old workflow designer is not cleared first, so stale content can stay in the view. Names should survive conversion exactly as written, and stepping back should always show a fresh designer. There should be tests for both cases.

Right now Convert2Wf turns the BPMN string into bytes with ASCIIEncoding before it hands them to XmlSerializer. Every character outside ASCII becomes '?', and the comment on the method says as much. The fix is to encode with UTF8Encoding, since the serializer's default for a stream without a declaration is UTF-8. I'm keeping the bytes-plus-MemoryStream approach rather than changing how Deserialize is fed. To pin this down, I'll rename task 'b' in the test BPMN to "Bö" and assert that the WF4 output contains "Bö (id: b)" next to the existing "A (id: a)".

Previous from ConversionFinished calls DoConvert straight away, and the view only ever hears "LoadWorkflowDesigner". The old designer is never told to go away. I'll raise a "CleanWorkflowDesigner" property-change notification before DoConvert so the view can drop the old designer first. How the view reacts to that name still needs a look on the code-behind side. The test drives the wizard to ConversionFinished using the Advanced Converter, records PropertyChanged names, calls Previous, and asserts that the names ending in "WorkflowDesigner" are exactly Clean and then Load, in that order.

There are edge cases around failures. When DoConvert throws, WorkflowDesigner still points at the previous designer, so DoFinish could flush stale output. I'll null it in the catch. DoFinish currently swallows every exception and closes anyway. Instead it should put ex.Message into ErrorText and return without setting CloseMe, so a missing designer keeps the wizard open with a visible error. Both doc comments need to change to match.